The generated IL2CPP interop wrappers no longer compile, because the native invoke helper now reports exceptions through an out parameter rather than a ref one. Every wrapper that calls il2cpp_runtime_invoke is affected. That includes the two methods on IPhoneNumberNavigator, OnPhoneNumberVerified and OnPhoneNumberVerificationCancelled, and the matching call sites in the other interop classes. The wrappers need to build against the current helper signature. They must still resolve virtual calls, pass their arguments and raise native exceptions exactly as they do today.

Each wrapper on IPhoneNumberNavigator follows the same pattern. It declares an IntPtr exc initialized to default, builds an argument array, and resolves the abstract slot on the runtime object through il2cpp_object_get_virtual_method. It then calls il2cpp_runtime_invoke with exc passed by ref and passes exc to Il2CppException.RaiseExceptionIfNecessary. OnPhoneNumberVerified puts the unboxed VerifiedPhoneNumber into a one-element stackalloc array. OnPhoneNumberVerificationCancelled passes a null array because it has no parameters. The build failure probably comes from the invoke helper now declaring its exception parameter as out, which no longer accepts a ref argument.

The fix is to switch the argument at each call site to out exc. I could add a shim overload that still takes ref, but that would split the calling convention across files. The out form also says what really happens: the helper writes the exception slot and never reads it. The existing initializations of exc can stay. They are redundant with out but harmless, and some files initialize with IntPtr.Zero instead of default. Nothing else changes: dispatch, argument marshalling and the RaiseExceptionIfNecessary check stay exactly as they are. The edit is the same mechanical one in the sibling wrappers, such as IFindFriendsEntry, InventoryCollectionDetailsProvider, IConversationMessageDisplayItem and UIWishlistEmptyState. Other call sites in the project probably still need the same edit, so a search for "ref exc" and similar local names is needed.

A test should check three things. The project compiles. Calling OnPhoneNumberVerified on an implementing object reaches the override with the verified value. An exception thrown natively during the call still surfaces as a managed exception after the invoke.